The Hammer tool's script is hard to read and maintain, and the surrounding tool scripts have the same problems. The field holding the shared throw container is called as if it held a finger. The operable-layer mask is a bare decimal number, so nobody can tell which layers it covers. The health penalties cast float literals to int for no clear reason. A local holding a MarkNum component has a meaningless name. I want the code to say what it means so the layer setup and naming can be changed safely. Gameplay must stay exactly the same.

Right now Hammer caches SelectTool.Instance.throwContainer in a field named throwFinger. It then parents every knocked-off piece to it before setting that piece's layer to 28. The name suggests a narrower use and misleads anyone reading the throw logic. ElecSaw keeps the same misnamed field, so I rename it in both to match the SelectTool member it mirrors.

The toolOperateLayer value is 271585280, and the comment says it should be easy to switch layers per tool. A magic decimal makes that impossible in practice. I write it as shifted bits for layers 12, 20, 21 and 28. I check that 4096 + 1048576 + 2097152 + 268435456 adds up to exactly 271585280, so the mask is unchanged. I considered a named constant or LayerMask.GetMask with layer names. But the layer names would need to be checked against the project settings, and plain shifts keep the raw layer numbers next to the curHitGo.layer = 28 assignment already in this class. I apply the same treatment to ElecSaw's 3166208 and its raycast mask 4096, which decompose to layers 12, 14, 20, 21 and to layer 12. ElecSaw's existing comment lists a different set of layers than that mask, so the comment probably needs a second look.

In RightOptPunish and WrongOptPunish, CurHalth is reduced by (int)50f and (int)200f. Since the compound assignment with a float literal compiles, CurHalth is probably a float, so the cast only round-trips a whole number. Dropping it leaves the deductions at 50 and 200, and the LoseHealthVal increments of 10 and 15 stay as they are. In GenerateWrongBlood the local man becomes markNum. Its fetch-or-add logic and the num and isHammer assignments stay the same. Other tool scripts get similar tidying: redundant this. qualifiers, == true comparisons, and a dead initial assignment in TweezersCutton.

Nothing here should change behaviour, so the tests should pin the old values. The mask integer must still equal 271585280, and ElecSaw's must still equal 3166208. Hammer's penalties must still be 50 and 200 health with 10 and 15 lost-health. A hit fragment must still end up under the throw container on layer 28. Any other scripts or inspector references that use these fields by name need checking as well.